The recorder panel's protected virtual method that shows or hides the trigger is spelled SetTriggerVisiblity. Because subclasses override it, the typo spreads to derived panels and makes the method awkward to search for. Rename it to the correct spelling everywhere, with behaviour unchanged.

The recorder panel has a protected virtual method, SetTriggerVisiblity, with a misspelled name. The state-change handler calls it with true when the recorder reaches Triggered and with false when it reaches Running. Since the method is virtual, a rename only on the base class would break compilation wherever it is overridden. The regulation wizard page base class overrides it to keep the trigger always hidden, so its override has to be renamed in the same step. I'll rename the declaration, both call sites in the state handler, and that override together. Keeping the old name as a forwarding alias isn't worth it for a protected member used within the framework.

Before I finish, I still need to search the whole project for any other overrides or callers that use the old spelling. The Stopped branch and the base method's body stay untouched. The wizard override still sets PlotModel.IsTriggerVisible to false. No new test is needed beyond a clean build. If there is an existing test, it should pin down two things. The trigger becomes visible on Triggered and hidden on Running. In the wizard subclass it stays hidden either way, which proves the override still binds after the rename.